Reading the NGS standard L1 or L2 correction values throws a null reference exception when the matching correction list was never set. This happens for an L1-only antenna record asked for its L2 values. Callers should instead get an empty (null) result they can check, so that records with missing frequencies do not crash the code.

The lazy getters for the NGS standard corrections first check whether the cached list (m_lstNGSStandardCorrectionsL1 or m_lstNGSStandardCorrectionsL2) is null. If it is, they read m_lstL1Corrections.Count or m_lstL2Corrections.Count straight away. They build the 19 values for 0 to 90 degrees only when there are at least 19 entries and ElevationInterval equals 5. The comments already admit that this throws when the source list was never set. That is the normal case for the L2 list on an L1-only record. Too few entries or a different interval already leaves the result null, so a missing source list should act the same way.

My fix is to put a null check on the source list at the front of each condition and rely on short-circuit evaluation. I am not building an empty list, because callers probably already treat null as "not available". I will reword both comments to match. Tests should cover three cases: an L1-only record returns null for L2 without throwing, a record with no L1 list returns null for L1, and a full 5-degree record still gives 19 values.